The daily or maximum cap check on fee rules gives the wrong result when a rule's cap is 0. A 0 cap means "no cap", as it does in each rule's own fee calculation. Today, though, any positive fee is lowered to 0 for such a rule, so the car parks for free. The kindergarten time-based charging method is also ignored by the cap check, so its fees are never limited. Fees should be capped only when a cap above 0 is set, and the kindergarten method should respect its daily cap like the other rule types.

GetMoneyCompareDayMost takes a rule type, the rule's JSON settings and a computed parking fee. It switches on the type, deserialises the JSON into the matching settings class, and lowers the fee to that class's cap whenever the fee is above it. Each type has its own cap field. Num uses payMoney, Minute uses mostMoney, NumTime uses FirstMoney, TimeActual uses OneDayMoney and Days uses dayPaid, while most of the others use dayMoney. Any type without a case falls to default and returns the fee unchanged.

The bug comes from the bare comparison. A rule with no cap stores its cap as 0, and so does JSON that leaves the field out, because it deserialises to the default. For such a rule, "parkingFee > cap" is true for every positive fee, so the fee is set to 0. As I understand it, the rule calculations themselves read a 0 cap as "unlimited", so this check is the one place that reads it the opposite way. A Minute rule with mostMoney 0 and a fee of 12 should come back as 12, but today it comes back as 0.

The fix is to require the cap to be above 0 before comparing it with the fee, and to do this in every case. I'll add the test inline to each existing condition rather than pull out a shared helper. The cases already differ in field names, and Num has its own null check on the deserialised object, which I want to keep. The inline form keeps each case readable on its own line. I don't want to change the stored data so that 0 never appears, because 0 is how rules say "no cap" today. A side effect is that a negative cap also counts as no cap now. That seems right, since a negative cap could never be a meaningful limit. I'll also note the 0 convention in the method's comment so the next reader doesn't take it out again.

The second issue is the new charging method, FeeByTimeInKindergarten, value 17 in FeeRuleTypeEnum. It has no case here, so it falls to default and its fee is never capped. This type reuses the FeeByDefined settings shape, so its cap is that class's dayMoney. I'll add a case that deserialises FeeByDefined and applies the same cap-above-0 check. The case needs its own local variable name, because feeByDefined is already declared in the Defined case within the same switch scope.

Beyond this file, the enum's header and doc comments describe the numbering range and what comes after Standard, so they need updating to include the new value. Whatever computes kindergarten fees, and any UI or list that maps rule types, probably needs a look too. That part sits outside this method.

The tests should pin down both behaviours. For Minute, mostMoney of 0 with a fee of 12 must return 12. For FeeByTimeInKindergarten, dayMoney of 10 with a fee of 12 must return 10. It is also worth checking that a fee below a positive cap is left unchanged, since that is the case the method comment already describes.